The NR training screen (f76TreinamentoNR) does not build. Its code uses a set of short names without qualification, and none of them resolves. They cover true/false, the edit modes, toolbar buttons and their enabled or disabled states, pick list kinds, and the person selector's register type, person type and situation filter. I want the screen to compile and behave as before without rewriting its logic. That means each of these names must stand for the right toolbar button, mode or selector setting, so the screen keeps working the way users expect.

The form's body refers to crFALSO, crVERDADEIRO, VERDADEIRO, INATIVO, crtInsere and crtEditavel, toolbar names such as crINSIRE, crEXCLUI, crGRAVA, crCANCELA and crCODigo, and the states crENABLED and crDISABLED. It also uses the pick list kinds crPLTPTabela and crPLTPMatriz and the selector settings crCadastro_Normal, crzTrabalhador and crTodasSit. Nothing in scope defines these names, so the compiler stops at every use. I could qualify each use with its CRToolBar80, CRPLst80 or CRSelMat80 enum member at the call site. But other screens such as f76PPPCadResp and f77CIPA_CadResp handle the same problem with a block of Private Const declarations at the top of the class. I'll do the same here: it leaves the form's logic untouched and keeps the fix in one place.

The constants must be Private. The same short name means different things on different screens. In f76HistoricoAfastamentosNv, for example, INCLUI is bound to CANCELA. A shared module would make those meanings collide. For the values, the edit modes are 0 for idle, 1 for include and 2 for edit, matching how lfModoEdicao is compared. crCODigo and crINSIRE both map to INCLUI, and crPLTPMatriz maps to crPListSQL. I still need to check each call site to confirm these mappings match what the screen expects. If they don't, the wrong button would toggle.

A test should first confirm the form compiles. Then it should check that in each edit mode the toolbar enables and disables the intended buttons. It should also confirm the pick lists open as table or SQL lists as intended, and that the person selector offers employees in every situation.